EquipmentDownloadProcess no longer compiles against the reworked utility library. ServiceLifeStyle has been cut down to two values, one for reusing a service instance and one for never caching it, so the old Scoped value no longer exists. The DSMUtilities proxy and utility namespaces have also been merged into one. The equipment download process should build again and keep sharing its IEquipmentService channel as it does today.

Right now the constructor passes ServiceLifeStyle.Scoped to the NegotiableDataDownloadProcess base, and the file imports DSMUtilities.Proxy and DSMUtilities.Utilities. Both of those are gone. The lifestyle enum is down to Reuse and NoCache. Elsewhere Scoped, PerDSMSyncProcess and ServiceProcess all become Reuse, and only Transient becomes NoCache. The base class's default has also become Reuse. Scoped meant a service instance held across the process, not a fresh one per call, so Reuse is the matching choice. NoCache would quietly change how the channel behaves.

On the imports, I point at DSMUtilities directly, and I use a static import of DSMUtilities.Utilities because the helpers now live on a static class with that name. BELDAVIK.Utilities.Extensions and VALTEMEX.Client.BELDAVIK.Contracts.Enums probably have no remaining uses here, so I drop them. The build will confirm that. EquipmentUploadProcess needs the same Scoped-to-Reuse edit. Any test should pin down that the download still reuses one service instance across batches and negotiation attempts, and is not recreated each time.